When the converter turns C++ statements into Java, two common idioms are left almost untouched. A call like "p = (T*)realloc(p, n * sizeof(T));" does not grow the array, and "cin >> a >> b;" along with checks like "cin.good()" or "cin.fail()" has no Java equivalent. The output then does not compile or does not behave like the source. I want realloc to grow the array to the new element count, with new elements filled the way the converter fills arrays elsewhere. I also want console extraction to read and parse each target by its type, the same way scanf conversions already do.

Today the per-statement pipeline in StatementConversion runs the cast conversions first. It then runs the memory, string-copy and sprintf helpers and ConvertStringFunctions, and finally tries the scanf/sscanf path based on the callee at the start of the line. Nothing in that sequence recognises realloc or the cin stream. A realloc call passes through with only its cast rewritten, and "cin >> x;" passes through untouched, because the callee at the start is "cin" and not a function the pipeline knows.

For realloc I want a step that runs right after the cast conversions and before ProcessMemoryFunctions, since that helper probably touches the same allocation calls. It should match an optional leading parenthesised pointer cast, an optional std:: prefix, and the first argument as the array expression. The size argument can be written either as sizeof(T) * n or as n * sizeof(T), so the pattern needs two alternatives. Only one of them matches, which means I can concatenate the type groups and the count groups. The type decides the fill. If TypeNames.IsSpecialType reports a special type, the new slots should just get Java's default through the pad-with-null method. Otherwise they should get default instances through the pad-with-default method. I register the converted type with ArrayHelper in either case and require the ArrayHelper class. I prefer this to emitting Arrays.copyOf directly, because copyOf would leave class-typed slots null, which does not match how the converter initialises arrays elsewhere.

For cin I see two sub-cases. First, "cin.good()" and "cin.fail()" can appear anywhere, including inside conditions, so I replace them wherever they occur with a call asking the ConsoleInput helper whether the last read was good, negated for fail. A lookbehind stops it from matching when cin is part of a longer identifier or member access. Second, a whole statement of the form "cin >> a >> b;" becomes one assignment per target. The target's BasicType picks the parse method, char takes the first character of the token, and string or unknown types take the raw token. The assignments are joined with a line break and the original indent. The indent comes from ConversionHelperMethods._g1718, whose name is unclear but which appears to return the leading whitespace. I only require the ConsoleInput helper when the line actually changed. Routing cin through the existing scanf path would mean building a format string, so the direct rewrite is simpler.

There are edge cases I am knowingly not covering. Extraction used as an expression, such as "while (cin >> x)", is not matched, because the statement pattern is anchored to the whole trimmed line. Splitting on ">>" breaks a target that itself contains a shift, and a trailing comment after the semicolon defeats the anchor. For realloc, only the first call on a line is rewritten, and a byte count without sizeof is left alone.

I still need to check that ArrayHelper has the pad registration and name-building methods I call. I also need to check that the ConsoleInput helper exposes readToWhiteSpace(true) and lastReadWasGood(), and that TypeConversion.ParseMethodName covers every numeric BasicType.

Tests should cover both sizeof orders, with and without the cast and the std:: prefix, for a primitive type and a class type, and check which pad method is chosen. They should check that "cin >> i >> s >> c;" produces three indented assignments with int parsing, the raw token and charAt(0). They should check that "if (cin.fail())" becomes the negated good-read check, and that the helper is required only when something converted.